The game manager and level manager members have opaque names like LevelManager_0, LevelData_0, String_0, Player_0, and numbered event constants such as string_0 and string_17. Nobody can tell what they mean without digging through definitions. The members used by the level preview, pause and end screens should have meaningful names so the UI code reads clearly and is less error-prone.

Right now the preview screen's ShowObjectInfo and Start reach the level through GameManger.Instance.LevelManager_0 and read its LevelData_0 for bounsValue, animType and missionMode. The analytics call passes GameManger.string_0, which holds "LevelEvents". None of those names says what it holds. I am renaming them to LevelManager, CurrentLevelData and EVENT_LEVEL. In the same pass, the other GameManger members get names too: the pending scene name becomes NextSceneName, the player becomes CurrentPlayer, and the numbered event and parameter strings become EVENT_ and PARAM_ constants. This is a pure rename. The Bird check, the camera and helper setup, and the "level_enter" event name stay exactly as they are.

I could wrap these in new accessors and keep the old names. I would rather rename outright, because keeping both names leaves the confusion in place. The catch is that every caller has to move at once. The pause and end controls use the same LevelManager and CurrentLevelData access, the energy-empty analytics constants, and NextSceneName before loading "Empty", so they change together with this file. I still need to search the whole project for any remaining uses of the old names. Since C# will not compile with a dangling reference, a clean build is the main check. Beyond that, a smoke test should confirm that entering a level still fires the "LevelEvents" analytics with "level_enter" and the mission mode, and that Bird levels still start directly.